Users can take screenshots and do OCR, but they have no way to record a short animated clip of a screen region. I want a GIF region capture available from the main window, from the command path the tray uses, and from a configurable global hotkey. The result should be logged and confirmed with a toast, so quick animated captures are as easy as stills.

Today the main form wires up buttons and commands by string. The edit-text button calls TextEditorService.OpenLast, RunCommand handles "share" by calling QuickShareService, and any unknown command falls through to ShowMain. HotkeySettings yields only the "share" binding, so "gif" has no path at all. I'll add a "gif" case to RunCommand that calls GifExportService.CaptureRegionGif(this). If it returns a path, I log it with the localized gif_done_title prefix and show SaveToastForm.ShowGifDone. A null return means the user cancelled or the capture failed, so the case does nothing more. Routing the button, the hotkey and the tray through this one command keeps them consistent.

Other pieces need adding too: AppSettings.HotkeyGif, the "tray_gif_region" and "gif_done_title" i18n keys, and the toast method. The tests check that the output is an APNG with valid chunk CRCs, sequential fcTL/fdAT numbers, the preset's frame count and delay, and the captured pixel colour.